Law_BSpFunc.DownCast, like the DownCast methods on the other wrapped classes, returns a wrapper object even when the object passed in is not of that type. Callers cannot test the result for null and must inspect the native handle. A failed cast should return null so the usual C# type-check idiom works.

Right now DownCast passes the pointer from Law_BSpFunc_DownCast straight to the Law_BSpFunc constructor with ownership true. When the native cast fails and returns a zero pointer, the caller still gets a live wrapper, and `DownCast(x) != null` always holds. I'll keep the native result in an IntPtr and build the wrapper only when it is nonzero, otherwise return null. The SWIGPendingException check after it stays as it is, so a pending native error still throws instead of yielding null. The doc comment currently tells callers to test the native handle, so it must say that null means a type mismatch.

The same change applies to every generated DownCast: AIS_Selection, Law_Linear, Geom_Curve, IntPatch_Line, Geom_Plane, GeomFill_Fixed and the rest. Otherwise the behaviour would differ from class to class. In namespaces where IntPtr is not imported, I'll write global::System.IntPtr. Tests should check two cases: downcasting a matching object gives a usable non-null wrapper, and a mismatched object gives null. They should also check that a pending exception still propagates.